The lowest-HP and highest-HP target filters rank mobs by their share of health (HitPoint over MaxHitPoint). Both orderings force each attribute value to float before dividing, which fights with how attribute values are now read. The filters should rank by the attribute's own type, with the same results.

Today both branches sort targets by a health share. Each attribute from a.MobModel.GetAttribute is cast to float, then multiplied by 1f, then divided. The comment gives the intended result: 30 of 120 ranks as 0.25. The first branch sorts ascending, the second descending. Each then keeps the first topnum entries and removes every other mob from targets. The explicit casts tie the expression to one numeric type. Probably the return type of GetAttribute is changing elsewhere, so a forced float conversion is either redundant or narrows the value needlessly. I drop the casts and keep the multiplication by 1f, which still promotes an integral HitPoint so the division is never integer division.

The ordering keys should otherwise stay the same. Take, RemoveAll and the two branch directions are untouched. Other callers of GetAttribute probably need the same review. A test should rank mobs at 30/120 and 60/120 and check that the 0.25 share comes first when ascending and last when descending. It should also check that topnum trims targets correctly in both branches, including mobs whose share is equal.